Header renderers and reward-icon logic look up player resources by bare integers such as 6, 3, 1 and 16. These magic numbers are hard to read and easy to get wrong. Every such lookup should name the resource it means, so the code says which resource it reads.

In this header renderer, the player-level badge reads its value with global::state.GameState.OfTypeId(6).NumValue.CastToT() and passes it to Txt.HeaderPlayerLvl. The 6 carries no meaning on its own. The other header variants repeat the same literal, and the reward-icon code compares against 3, 1 and 16. If an id is ever renumbered, these copies drift apart silently. I will replace the literal with the named constant global::state.PermanentId.IdPlayerLevel. I keep the fully qualified form because the file already reaches GameState that way, and I don't add a using.

This is purely a rename of the argument. It works only if PermanentId.IdPlayerLevel equals 6 and has a type OfTypeId accepts, and I need to confirm both in the state code. The sibling header files and the reward comparisons (IdGold, IdExperience, TeamXp) get the same treatment. A test should pin down that the header shows the same level value as before and that PermanentId.IdPlayerLevel resolves to 6.